Several request builders in the XML helper, namely SystemTestRequest, GetSysPublickeyRequest, GetSysTimeRequest and GetSysParameterRequest, wrap a single RequestXml call in a StringBuilder that is created, appended to once and then converted back to a string. That adds noise and hides what each method returns. Separately, the private helper that builds the invoice list section is named GetFpkjdqXml, while the data it reads is FpkjqdItems. That mismatch makes the code harder to search and read. The request text produced must stay exactly the same. This is a readability cleanup only.

Each of the four simple request methods follows the same pattern. It creates a StringBuilder named sbContent, appends the result of RequestXml(interfaceName, content, interfaceName) and returns sbContent.ToString(). A StringBuilder holding one appended string converts back to that same string, so the builder changes nothing in the output. It is leftover scaffolding. Returning the RequestXml result directly gives the same string with less code. The argument lists need no change: the empty content for SystemTest, the SystemInfoRequest and SysTimeInfoRequest bodies, and the SysSettingsInfoRequest with its empty UpdateDate all stay as they are.

I considered collapsing the four methods into one generic helper that takes an InterfaceType and a body, since they differ only in those two values. These methods are public, though, and callers probably use them by name. Routing them through a shared helper would also only repeat what RequestXml already does. Making each one a single return statement is the smallest change that makes the intent clear.

The invoice builder appends the list section through a temporary local, fpkjdqForTemp, which is then passed straight to sbTemp.Append. I plan to inline that call and rename the private method from GetFpkjdqXml to GetFpkjqdXml so it matches FpkjqdItems. The "dq" spelling looks like a transposition of "qd". The method is private, so the rename stays inside this class. I still need to check that nothing else in the class calls the old name, such as another builder or partial code. It also needs a check that nothing reflects on it by string, though that seems unlikely for a private helper. The existing comments stay where they are. That includes the one saying the list section goes after the item list inside the same Invoice element, and the order of appends is unchanged: InvoiceItemList closes, the list XML follows, then Invoice closes.

On edge cases, RequestXml could return null. In that case, appending null to a StringBuilder gives an empty string, while returning directly would give null, so that is the one place the behaviour could differ. I should look at RequestXml to confirm it always returns a non-null string. It probably builds its result with concatenation or its own builder, which makes null unlikely. A null or empty FpkjqdItems list reaches the helper the same way as before, so nothing changes there.

For tests, I would capture the exact output of the four request methods and of the invoice-building path before the cleanup, then assert the output is identical byte for byte afterwards. For the invoice path, one case should have list items and one should have none. A test should also confirm that the list section still appears between the closing InvoiceItemList tag and the closing Invoice tag.